Removing an installed module from the constructor leaves things behind. Only the linked modules flagged as designers get closed, although other parts of the form decide which linked modules belong to a parent by a shared rule. Caption panels that are currently hidden are never released, so they linger in the main window. Removal should close every linked module the shared rule selects and release every caption panel, visible or not, so the scheme and UI stay consistent.

In the removal loop, the linked modules of each module being removed are filtered with `m.Module.IsDesigner` before `Close` is called on them. Elsewhere in the UI, the loop that fires device and group changes on linked modules selects them through `FilterCache.Instance.HasParentModule`. So removal and change-notification disagree about which links count. I'll use the same shared predicate here so the two paths cannot drift apart. The caption loop only releases panels where `Visible` is true, so hidden panels never reach `ReleaseModulePanel`. The real condition is that a caption exists, so I'll filter on `x != null` instead. That also covers arrays with empty slots. I'll write the iteration variable's type as `Classes.InstalledModule` so it matches the type the link code casts to, which probably avoids an ambiguity between two types of that name.

The background step should call `Constructor.DeleteModule` instead of `RemoveModule`. That is probably the constructor's method that actually drops the module from the scheme, but its signature and side effects still need a look. `RunInBackgroundAsync` now routes through `ModifySchemeAsync`, so the deletion runs as a scheme change with the form and main window busy. The bookkeeping afterwards stays as it is: `linkedModules.Remove`, the `noOtherInstances` check, and the tree node update. A test should remove a module that has a hidden caption and a parent-linked module that is not a designer, and check that both are released or closed.